The Payroll Costing Summary grid is wider than the form shows. With every column at its current width, the last columns, Net among them, end up behind a horizontal scrollbar, so a user has to scroll sideways to read an employee's pay line from ID to net amount. I want the whole row, from User ID through Net, to be readable at a glance on the summary form. The Payroll Annual Report form has the same money columns, and its widths should stay consistent with the summary so the two reports look alike.

The summary form's designer code builds a read-only grid with one column per payroll figure: User ID, Name, Department, Stubs, the regular and overtime hours, the regular, overtime and gross payments, the deductions (CPP, EI, Fed Tax, Prov Tax, RPP, union due, RRSP, Other) and finally Net. Each column has a fixed Width. Added up, these widths probably run past the grid's visible area at the form's normal size. That would explain the horizontal scrolling and why the Net column, the one a reader cares about most, is the one that falls off the edge.

The cause is simply the fixed pixel widths. They were set generously, with the money columns at 65 to 80 and even short headers like "EI", "RPP" or "Other" at 55 to 60. The values in those columns are currency amounts from a payroll run, which rarely need the full width, and the headers are short.

I could make the form wider or turn on fill-mode auto sizing for the grid, but either changes layout behaviour beyond the column widths, and auto sizing would make the grid's look depend on the data it holds. The smallest change is to trim the columns. The identity columns (User ID, Name, Department), Stubs, OT Hour, EI, Fed Tax, Prov Tax, RPP, RRSP and Other each lose 5 pixels. Regular, Overtime, Gross, CPP and Net lose 10, since they have the most spare room. For example, User ID goes from 60 to 55, Stubs from 45 to 40, Regular from 75 to 65, and Gross and Net each from 80 to 70. Over the columns I am touching, that frees 105 pixels. I am leaving colRegHour and colUnionDue as they are. Everything else about each column stays the same: header text, name and the ReadOnly flag.

The risk in narrowing is truncation. The largest gross or net amounts, formatted as currency, must still fit in 70 pixels, and the deduction columns must still show their values at 50 to 60. Headers like "Department" at 75 and "Prov Tax" at 60 could also clip depending on the font. I need to look at these with a realistic large pay amount before I call it done. The Name and Department columns will truncate long values sooner than before. The full text is still there if the user widens the column, so I accept that.

The Payroll Annual Report form shares the money and deduction columns, from Regular through Net, with the same starting widths. I am applying the identical reductions there (Regular 65, Overtime 60, Gross 70, CPP 55, EI 55, Fed and Prov Tax 60, RPP, RRSP and Other 50, Net 70) so both reports stay aligned and consistent. Any other form with a copy of this column set is worth a look as well.

For testing, the new payroll tests open these forms through MDIParent's ribbon handlers using reflection. That same approach can read the grid from the form and check that the sum of the column widths fits within the grid's client width, so the Net column is visible without scrolling. A test that fills a pay line with a large amount would also show whether the narrower money columns still display the value in full.